Reading the multimedia model's fields through the data source's field lookup should match how the other multimedia models read theirs. When the optional MaxBestandSizeBytes field is absent, the size limit should come back as 0, meaning no limit given, rather than failing.

Today MaxFileSizeInBytes calls DataSource.GetField("MaxBestandSizeBytes") and then checks the result for null, returning 0 when the field is absent. The comment tells callers to read that 0 as "no limit given". That null check only helps if the one-argument lookup returns null for a missing field, and that is probably not what it does. I need to check what GetField's second boolean parameter controls. I expect passing false is what makes an absent field come back as null, so the fallback to 0 can actually happen. The MediaGroup getter uses the same lookup on "MediaGroupObject". I am updating it too, so every GetField call in this model uses the same explicit form. The sibling multimedia models are getting the same update for "ModalityImage" and "AsImage".

I am not adding a separate "does the field exist" check. The existing null test already expresses the intent. MediaGroup still dereferences Value.Value straight away, so it still assumes the field is present, and that deserves a look. A test should cover two cases: a data source without MaxBestandSizeBytes returns 0, and one with the field returns its long value.